The kite tests build a fresh scene twice to check closely related behaviour. A separate test checks only that the kite body goes from Static to Dynamic when the kite and rope are enabled while the weight stays Kinematic. Another test already builds a scene, enables everything and applies a force. The suite should be leaner. The body-type expectations for the kite and the weight should be checked at the same moments as the rope links, before and after enabling, in one place. No coverage should be lost.

Right now the main kite test builds a scene whose links are named rope001 to rope004. It checks that every link's Rigidbody2D is Static, calls SetEnabledWithAllRigidbody(true) on kiteAndRope, then calls PlayAddForce and checks the kite's velocity. TheWeightKeepsItsBodyType builds its own scene with Build(3). It asserts the kite is Static and the weight is Kinematic, enables the rigidbodies, and asserts the kite is Dynamic while the weight is still Kinematic. The two tests follow the same sequence, so the second one mostly repeats setup for four assertions.

I'll move those four assertions into the main test, at the matching points. The Static/Kinematic pair goes right after the existing link checks, before enabling. The Dynamic/Kinematic pair goes right after SetEnabledWithAllRigidbody(true), before PlayAddForce. That keeps the key guarantee: the weight is not forced to Dynamic when everything else is enabled. Then I'll delete the standalone test. I considered keeping it and only sharing a builder, but the assertions read naturally as part of the enable-then-push story, and one scene is enough.

One edge case is the link count. The folded checks now run against the scene in the main test, which has four links, not Build(3). The body types of the kite and the weight should not depend on rope length, but I should confirm that nothing in Build treats small counts differently. The order also matters. The post-enable checks have to come before PlayAddForce, so they test the effect of enabling alone and not of applying force. The joint-wiring test stays as it is.